The fBHinfo form should keep each of its control and state fields declared in only one part of the partial class. Today the logic file declares them again, which risks duplicate-member build errors and makes it unclear where a field lives.

The logic part of fBHinfo starts with a block of declarations. It declares the WithEvents controls StatusStrip1, ToolStripStatusLabel1, pbBHinfo, dgvImages, bWorker, ProgressBar1 and tsmiOperating. It also declares the private state strBHs, strArea, lMonitor, intOIDs, bAssociatedFiles, lColumns4Graf, sFileNamesUploaded and sSFTPstatus. Controls with WithEvents normally belong in the designer part. If another partial part also declares any of these names, the compiler reports a duplicate member. The fMap partial files have the same kind of block, so I am treating them the same way.

I plan to drop the block here rather than rename the fields or remove the other copy. The rest of the file still uses these names, so each one must still be declared exactly once somewhere in fBHinfo. I still need to check which partial part holds each name. Any field that is declared only here, probably some of the private state, must move to the remaining part before I delete it. Otherwise the form will not compile. The check is simple. The project should build with no duplicate or undeclared member errors. The form should still wire its Handles clauses for bWorker, dgvImages and tsmiOperating.